The JSON wrapper model classes (for example NodeInterfaceStatisticsPropertiesJsonWrapper) store whatever string they are given, including null, but GetHashCode then throws. This breaks any use of such a wrapper as a dictionary key or in a set. Hashing should work for every wrapper the constructor accepts.

Right now the constructor stores jsonString exactly as passed. It does no parsing and no null check, and its comment even notes that a null string is kept and that GetHashCode then throws. GetHashCode simply returns _jsonString.GetHashCode(), so a wrapper built from null raises a NullReferenceException as soon as something hashes it. I don't want to reject null in the constructor, because callers may rely on being able to build these wrappers from any string. What I'll do is make hashing tolerate it: return 0 when _jsonString is null and the string's hash otherwise. Non-null wrappers keep the same hash they have today.

The same pattern appears across many wrapper classes in this namespace, including expression-bodied and unchecked-block variants. Each needs the same guard, and the stale "throws" comments need to come out. I should probably also check that Equals handles a null _jsonString consistently, so two null-backed wrappers that compare equal also hash equally. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing, and that a non-null wrapper's hash still matches its string's hash.